The shirt-texture lookups in DressCustomizer, both the default shirt texture and the per-colorblend shirt textures, go through a generic optional-fetch helper on AssetBundleManager. Other callers load assets with a different call. These lookups should use the same loading path so asset access is consistent across the avatar code.

Right now DressCustomizer resolves the default shirt texture once and caches it, fetching again only while the cached value is null. It resolves each per-colorblend texture by looking up the asset name in shirtTextureIds. Both fetches call AssetBundleManager.FetchOptionalAsset<Texture2D> with a null owner. Elsewhere in the avatar code, in StateGameAvatar, images now load through AssetBundleManager.LoadAsset(owner, path, true) and are cast to Texture2D. I want DressCustomizer on the same call so there is one way to load assets.

I'll call LoadAsset(null, id, true) and cast with "as Texture2D". I'm assuming the true argument makes the load optional, returning null instead of failing; that needs a check against LoadAsset. The cast also yields null for an asset that exists but isn't a texture, so the existing null checks still apply. These are the broken-link check on the default texture and the texture != null branch, and they stay as they are. A test should confirm that a missing id gives null and the fallback path, and that a valid id returns the texture and caches the default.